The music search popup in the phone UI builds its widgets under meaningless local names like child, child2 and a throwaway editText that is only copied into the devicename field. Anyone reading or changing the dialog has to work out which button is the "输入关键字：" label and which is the "取消" cancel button. I want these locals renamed so each name says what the control is, with no change to layout, colours, text or behaviour. The dialog should then be easier to maintain alongside the other music pages getting the same cleanup.

Right now the search popup builds a frameLayout on the window. It adds a Button called child with the text "输入关键字：", then fills in a local EditText called editText and only afterwards assigns it to the devicename field. The cancel button with the text "取消" is called child2, and its MouseUpEventHandler closes the window and calls RemoveFromParent. These names say nothing about the controls. The editText local also hides the fact that the text field and devicename are the same object, so a reader has to follow that assignment to see it.

I'll rename child to keywordLabel and child2 to cancelButton. For the text field, I'll assign the new EditText straight to devicename and set Width, Height, Y, X, Gravity, BackgroundColor and TextColor on the field itself, so the extra alias goes away. The order stays the same: everything is set before frameLayout.AddChidren(devicename). I could keep a descriptive local and assign it to the field at the end, but setting the field directly removes one name to track. The other music page in this cleanup follows the same idea of renaming generic locals after their role (renameRow, backButton, and so on).

There are no edge cases, because no values, handlers or order of additions change. The one thing to check is that child, child2 or editText are not used later in the method, such as inside the searchname handler, under their old names. A compile catches any such use. A manual check should confirm the dialog looks the same, the field still accepts input that the search reads through devicename, and Cancel still closes the window.